The day-resolution scheduler sometimes picks a next run that is off its interval grid. This happens when the current time is 30 seconds or more into a minute. Also, when no slot fits in the rest of the day, the next run lands at the wrong hour tomorrow. Runs should stay on the grid, and the first run of the next day should be measured from midnight.

Right now CurrentMin is set to CInt(ts2.TotalMinutes). VB's CInt rounds to the nearest integer rather than truncating, so from half a minute onward the current minute of the day counts one too high. The loop then compares MinOptions > CurrentMin. If a grid slot falls on that rounded-up minute, it gets skipped and the schedule moves a whole interval later than it should. Wrapping the value in Fix truncates it toward zero, which is the elapsed whole minute. I prefer that over Math.Floor plus a conversion, because it is one token and the value is never negative here.

The reset branch, used when MinOptions exceeds 1440, builds the date from curDate.Hour and then adds a day plus _Offset. That anchors tomorrow's run at the current hour instead of midnight. It should use hour 0.

Tests should cover an every-120-minute schedule with offset 30, run at 30 seconds or more into a minute, and check the result is on the grid. They should also cover a 1441 interval, checking the run lands at 00:30 today or tomorrow.